The object-type and riser-type enums now use new member names: Japanese names for object types, and Descent, Rise and Middle for riser kinds. The routine that places a riser accessory on a floor still uses the old names, so it no longer lines up with the rest of the code. It probably doesn't even build. Placing a Type A, Type B or Type A/B riser from the toolbox should give a shape and riser type that the delete and floor-linking commands recognise.

Today AddShapeAccessory creates the image shape with ObjectTypeKeys.RiserData. It sets newRiser.Type from the accessory: TypeA for Riser_Type_A, TypeB for Riser_Type_B and TypeA_TypeB for Riser_Type_A_B. The riser commands elsewhere now use ObjectTypeKeys.立ち管 to find a riser in the selection. They treat RISER_TYPE_ENUM.Middle as the through riser that links two floors, Descent as the riser that continues to the next floor, and Rise as the type a through riser falls back to. If placement keeps the old identifiers, the names probably no longer resolve. Even if they did, a placed riser would not match the values those commands test for. So I point the object-type argument at 立ち管 and map A to Descent, B to Rise and A_B to Middle. Middle fits the combined A/B accessory because the linking code turns a descending riser into Middle when it joins it to the floor below.

I could keep the old names as aliases in the enums, but then two spellings of one value would drift apart again. Using the current names is simpler. An accessory value outside the three riser kinds still leaves Type at its default. The undo-buffer entry and the layer and floor setup stay as they are. A test should place each of the three accessories and check the resulting Type. It should also check that the delete command, which looks for 立ち管, picks up the placed shape. Other callers of the old member names probably still need a look.